The resistance data models still set association options such as Relationship, KeyName, BackReferenceName and IsBackReference that the mapping library in use probably no longer honours or accepts. The models should map the same associations without those options, so the project builds cleanly and queries keep working.

Every association in the resistance models (Resistance, FallbackResistance, ElementHeight, BarDiameter, Properties, and the HT and SC variants) carries the join keys and CanBeNull, plus relationship metadata. That metadata is probably obsolete or unsupported in the linq2db version we now target. It only describes the foreign key and back-reference names and plays no part in how the join is built. The fix is to keep ThisKey, OtherKey and CanBeNull exactly as they are and drop the rest. I will not rename keys or move to fluent mapping, since that would change far more than needed.

CanBeNull matters most. Find and OrderDefault follow Height, then Diameter, then Properties, and they rely on those many-to-one links staying non-nullable so inner joins are kept. The one-to-many collections stay nullable. Odd key casing, such as ElementID against Id, must stay untouched. The same clean-up has to reach every model in these namespaces. A test should query through Resistance.Height.Diameter.Properties and load the Resistances and Diameters collections. It should confirm that the join types and results stay the same.